Items that float near the player in the built stage scene are not reliably collected: the pickup zone does not seem to be recognised as such, and the magnet only pulls items from a short range. Collection and attraction should work as in play.

Right now the stage scene builds the player with an ItemTrigger child carrying a 1.5 radius CircleCollider2D and the ItemTrigger component, but it is created with no third argument to Obj. HitPoint gets "PlayerHitPoint" and Magnet gets "magnetPower" that way, so that argument is probably the tag. Item scripts likely identify the pickup zone by the "ItemTrigger" tag in their trigger callbacks, so an untagged zone would never collect anything. Giving it that tag, like its siblings, fixes this without changing any item code. I still need to confirm the exact tag string the item side compares against.

The Magnet collider radius of 7 feels too tight for drawing items in, so I'm raising it to 10. The pickup radius stays at 1.5. A test should spawn an item between the old and new magnet radius, check that it is pulled toward the player, and check that it is collected once it reaches the tagged zone.